The wrapper types each have a constructor that takes a raw IntPtr and adopts an existing native object. The parameter name of that constructor is not the same from class to class: ptr, handle, value, obj0, obj1, a, intPtr. This makes the generated surface look careless. It also breaks callers that use named arguments, because the right name depends on the type. Every pointer-adopting constructor should use one predictable parameter name, the same across all wrapper types, and its behaviour should stay as it is.

In this Sockets file, each nested compiler-generated class has a constructor that takes an IntPtr called ptr and passes it straight to the base constructor. This applies to the two ...InseVosVoIO classes, ...AscaSehaUnique and ...SoIOjoInhaUnique. Other wrapper classes across the assembly declare the same kind of constructor, but with handle, value, obj0, obj1, a or intPtr. Nothing about behaviour is wrong. The problem is only inconsistency. Because C# allows named arguments, the parameter name is part of the usable API, and right now it changes arbitrarily from type to type.

I'm standardising on pointer. It states plainly what the argument is, and it doesn't clash with anything in these constructors. ptr is already used by these classes, but inside their allocating constructors it names a local. The context just above each adopting constructor passes ptr to Il2CppException.RaiseExceptionIfNecessary. Renaming the parameter to pointer keeps the two apart visually. In every class the body stays empty and the base call stays the same, so the only difference is the name.

The rename has to reach every wrapper type in the codebase, not only this file. That includes nested closures, state-machine structs and delegates. Otherwise the inconsistency just moves somewhere else. I should check all callers that pass this argument by name, although most probably pass it positionally. A useful test would reflect over the wrapper types and assert that every public single-IntPtr constructor names its parameter pointer. That would keep a newly added type from slipping back into a different name.